Several call sites build map points, and in some places polygons, through the internal geometry namespace, ArcGIS.Core.Internal.Geometry, instead of the public geometry API. One of them is the fiducial overlay code in orthomapping. These should go through the public builders in ArcGIS.Core.Geometry so they no longer rely on internal surface that may change or go away.

In the orthomapping code, each fiducial is looked up in `_fiducialsTable` by id. A KeyNotFoundException there is reported by the catch below. The code then turns the fiducial's MapX and MapY into a map point in the view's spatial reference, using `ArcGIS.Core.Internal.Geometry.MapPointBuilder.CreateMapPoint`, and passes that point to `view.AddOverlay`. The other files have the same internal reference in their `CreateMapPoint` calls, and in one place in `PolygonBuilder.CreatePolygon`. That ties every one of these callers to an internal namespace.

The fix is to use the fully qualified public `ArcGIS.Core.Geometry.MapPointBuilder`. The arguments stay exactly the same: x, y, optional z, and the spatial reference. Adding a using directive would be an option, but a fully qualified name avoids any clash with similarly named types. I expect the public overload with (x, y, SpatialReference) to accept the dynamic MapX and MapY values. That still needs a runtime check, because dynamic arguments resolve at runtime. A test should confirm that an overlay still appears at the fiducial's coordinates, and that a missing fid still lands in the catch.